The upgrade spawner, along with several other gameplay scripts, is cluttered with throwaway locals. Arrays and transforms are copied into temporaries that are used once and then forgotten, which makes the spawning logic harder to read than it needs to be. Tidy the code so it reads directly, while pickup spawning behaves exactly as it does today.

In WeaponsUpgradesSpawn, the spawn path copies `upgrades` into a local `choices` array before indexing it with `upgradeChoice`. It also caches `transform` in `spawnTransform` just to pass it as the new pickup's parent. Neither copy adds anything. `choices` refers to the same array as `upgrades`, and `spawnTransform` is the same component reference as `transform`. The aliases only make the reader check that nothing changes between assignment and use. I'll index `upgrades` directly in the `NormalizeArrayIndex` call and in the `Instantiate` argument, and pass `transform` straight to the `SetProperty` parent call.

The order of operations has to stay put. The instantiate happens first, then `BroadcastMessage("Destroy", ...)`, then parenting and `PropagateValueTypeChanges`. The existing comment depends on that order: the broadcast reaches only older pickups, so the new one survives. `upgradeChoice` still comes from `Random.Range(0, length)`, which excludes the upper bound. The same kind of inlining is being done in TurretSpawn, Turret, SphereIgnoreCollision, Projectile, VehicleSpawn, MineExplosion and BuyGame, so the style stays consistent. Behaviour should be identical. A useful check is that spawning twice leaves exactly one pickup parented under the spawner, at the spawner's position and rotation.